The example's "Logger time" page tells users to enter dates as dd/MM/yy and pre-fills a two-digit-year value. The logger time conversion works with four-digit years, so the example should show and accept dd/MM/yyyy to avoid misleading prompts and misread dates.

Right now the "Logger time" page built through Page() in the example dialog shows the hint "dd/MM/yy HH:mm:ss" and pre-fills m_txtDate with "30/01/04 12:30:00". The new tests pin StrToJulSecs to the four-digit form "30/01/2004 12:30:00", which equals DateTimeToJulSecs of 30 January 2004 12:30. The OnDate handler probably parses the box with that full-form conversion. If so, the two-digit default and hint are wrong and lead users to enter dates that are misread. Only DateStrToJulSecs is shown taking the short "30/01/04" form.

I will change only the hint and the default text to dd/MM/yyyy and "30/01/2004 12:30:00". The other option is to make OnDate accept both widths, but that adds guessing about the century. Matching the example to the conversion the tests already fix is cleaner. I still need to check that OnDate really calls StrToJulSecs. The strings-and-dates test on StrToJulSecs already covers the text the page now suggests.